The boss move-and-shoot routines in this script pick the boss's next position with `ma.RanadomHankei`, but the local values passed to it have misleading names. The radius is called `KakudoHaba`, an angle width. The x and y limits are called `kakudoMin`/`kakudoMax` and `MoveToMin`/`MoveToMax`. The sibling stage scripts use yet other names (`spaceX`, `xRandom`) for the same radius. Anyone tuning how far the boss hops, or the area it stays in, has to guess what each number means. Rename these values to match what they are, consistently across the stage scripts, with no change to gameplay.

Each phase of the routine fires a pattern with `shot.Shot`, which returns the pattern length in `flame`. Inside a small braced block it then declares five floats and passes them, with the enemy's current position, to `ma.RanadomHankei`. The result goes into `moveToPosition`, and `enemyEnemy.MoveFlame` moves the boss there over `flame` frames. The shotA phases use 1.0 for the first value and the shotB phases use 0.3. Every block uses -2.0 and 2.0 as the next pair and 1.5 and 1.8 as the last pair.

The trouble is the names. In Game003_2 the same call carries the comment that it picks a target within a radius of the current position, limited to x in [-2, 2] and y in [1.5, 1.8]. So the first value is a radius (hankei), the second pair bounds x, and the third pair bounds y. Here the radius is `KakudoHaba`, which suggests an angle width, and the x bounds are `kakudoMin`/`kakudoMax`, which suggests angles. The y bounds are `MoveToMin`/`MoveToMax`, which says nothing about which axis they limit. Someone changing 0.3 to widen the drift, or 1.8 to lower the ceiling, gets no help from these names and might reason about angles that the call probably never uses.

I'll use `hankei`, `minX`, `maxX`, `minY`, `maxY`, in the same order as the call's arguments. These are the names the other stage scripts are moving to. Game003_1 and Game002_2 rename `spaceX` to `hankei`, Game003_2 renames `xRandom` to `hankei`, and all of them already use `minX`/`maxX`/`minY`/`maxY`. One vocabulary across the scripts makes them easier to compare and copy between. I'm not hoisting the five values into shared fields or constants. That would also tidy the repetition, but it changes the structure of every phase, and the radius differs between shotA and shotB phases anyway. A pure rename keeps the change reviewable and plainly behavior-neutral.

Scoping is the main edge case. Each set of declarations sits in its own braces, so reusing `minX` and the rest in the six blocks is fine. C#, however, rejects a local in a nested block that has the same name as a local in an enclosing scope of the same method. I still need to check that the method has no outer `hankei`, `minX`, `maxX`, `minY` or `maxY`, and no such local declared later in the enclosing block. Game003_2 declares those names at method level, and if this script does the same anywhere in the enclosing method, the build breaks. No field or parameter name should be captured either, so I'll look at what the class defines under those names.

All numeric values, the argument order, the `MoveFlame(0, moveToPosition, 1.0f, 1.0f, flame)` calls and the following `StartLeftRotation` calls stay exactly as they are. Nothing about timing or movement changes. The comments in the sibling scripts that mention the old names are being updated along with them, like the "wide random hop" note in Game003_1. I'll also check whether any comment in this script still refers to the old names.

There is little here for a test to assert beyond that the script compiles and the boss behaves as before. If a test harness can stub `ma`, a useful check is that each phase still passes the current position, radius 1.0 for shotA or 0.3 for shotB, and the bounds -2.0, 2.0, 1.5, 1.8, in that order. That guards against a rename accidentally swapping two arguments. A quick play-through of each phase confirming the same hop sizes would cover the rest.